The recruitment view (视图_武将招募) starts a countdown coroutine that keeps running after the view is destroyed. It keeps ticking and touching a dead view in the background. The countdown should stop when the view goes away, so closing or reopening the view leaves no stray coroutines.

In OnStart the view calls Timing.RunCoroutine(CountDown(), Segment.FixedUpdate) and throws away the returned handle. The comment even says it keeps looping for the life of the coroutine. Nothing is tied to the view's lifetime, so once the view is destroyed the loop in CountDown goes on running on FixedUpdate. It probably updates fields like _second and _timeString on an object that is gone, and each new instance adds another loop. I'll keep the CoroutineHandle in a field and kill it with Timing.KillCoroutines when the view is destroyed.

I could make CountDown check some alive flag and exit, but killing by handle is more direct and doesn't touch the loop's logic. Another option is the library's CancelWith-style hooks, but that depends on the view being a MonoBehaviour in a form I'd need to check. I'm using a private OnDestroy, which assumes BaseViewModel doesn't already define OnDestroy; I still need to look at that. A default handle, if OnStart never ran, should be harmless to kill.

A test should open and destroy the view and confirm the countdown coroutine no longer runs.